The value grid control still refers to members with unreadable names. The result label is `oj7thpaMXm`, a namespace import is `TBqYcr4hKDrqGlH4UC4`, and the date picker is built from `DatePickerDialog`. This makes the code hard to follow and maintain. The control should use the meaningful names now used elsewhere in the project, with the grid's behaviour left as it is.

Right now `ShowValue` writes the rounded value into `oj7thpaMXm` and colours it dark green when the value is above zero and dark red otherwise, so zero shows red. It then shows `captionLabel` and that label. The clearing code elsewhere in the partial class empties the same label. The constructor builds the date picker with `new DatePickerDialog(true, false, true)`. The project is moving to readable names: `Guards`, `ErrorHandling.ErrorReporter`, `ElbeNex.Stake`, and a date range form in `Filters`. So I rename the label to `hintLabel` and construct `Filters.DateRangeForm` with the same three flags.

The rename only works if every reference moves together. That includes the designer field, the reset path that sets `hintLabel.Text = ""`, and the refresh path that now reads `IncludeHidden`, `PeriodLabel`, `RangeStart` and `RangeEnd` from the picker. The `datePicker` field's declared type probably needs updating as well. A test should check that `ShowValue` still rounds to two places, still colours zero and negative values red and positive values green, and still makes both labels visible.